The burner-type check in this datapoint type reads the wrong byte of the payload. Telegrams laid out as the KNX datapoint standard gives them are therefore not decoded correctly. This type, like the others, should accept standard-layout bytes and read back what it sends.

Before decoding, the code checks that the burner type is a defined `BurnerTypeValue` and jumps to `exitPoint` with a warning if it is not. That check, and the warning text, cast `payload[14]`. Index 14 is almost certainly not where the burner type sits in this telegram, and it is probably past the end of a payload of normal length. So the validation either looks at an unrelated byte or fails outright instead of guarding what `FromPayload` decodes. The burner type should sit at byte 4, so I point both the `Enum.IsDefined` call and the logged value at `payload[4]`. This keeps the warning consistent with what was actually tested. I still need to confirm that `FromPayload` and `ToPayload` use the same index.

This is one of a group of offset fixes. `DPTStatusMode3` and the energy-demand types get the same kind of correction. A parameterised test should push the standard bytes through each type in both directions. For this type, the test should also pin down that a payload with an undefined value at byte 4 is rejected and leaves the stored value unchanged.